Several helpers in the parsing support code misbehave. Asking cParseLines for a line past the last one throws instead of returning an empty string. Its CSV output always joins items with a comma, even when another separator is asked for. cParseParams splits a quoted value at any ';' inside it. AttrList on an entry with no attributes returns a one-slot array rather than an empty one.

In cParseLines.Line the getter runs _Buffer.Substring on _Lines(Index) before it checks Index < _Lines.Count. An out-of-range index therefore fails inside the collection lookup and never reaches the bounds check. I'll move the substring and the zero-length handling inside that check, so the index is validated first. The test expects Line(99) to give "", and I believe the existing fall-through already returns that, but I'll confirm it. The CSV getter appends a literal "," between entries, so a caller asking for CSV(";") still gets commas. Using CSVSepChar fixes that, and a test of "B;'x y';3" pins it down, while the plain CSV result stays the comma form.

In cParseParams.ParseParams, any ';' ends the value, even inside a quote. I'll only let ';' end the value when separatorChar is empty, which probably means no quote is open. The end of the text still ends the value either way. The test "host=db.local;pass='p;w=d';port=5432" should give three entries, with pass equal to "p;w=d" without the quotes and port parsed normally afterward. AttrList uses New String(0) {}, which in VB is a one-element array holding Nothing, not an empty one. Changing it to New String() {} makes Assert.Empty hold for an entry built with no attributes.